When an Oracle index's partitioning is reset for global use, the editor wipes range schemes, and hash schemes where the server supports global hash, which are the valid ones. It keeps the unsupported schemes. Valid schemes should survive, and only unsupported ones should revert to no partitioning.

The block first clears the subpartition type, subpartition columns and template. It then checks whether the partition type is range, or hash with SupportsGlobalIndexHash available. If so, it clears the clause and sets the type to none. The condition is inverted. It clears exactly the schemes a global index can keep and leaves list or unsupported hash in place, which probably produces DDL the server rejects. The comment describes the wrong intent too.

The smallest fix is to negate the whole existing condition and keep the clause together. Rewriting it as separate inequalities would be easy to get wrong around the hash support check. The comment needs rewording to match. The same inverted logic appears in OracleIndexEditorForm, and both places need the same fix. Tests should check four cases. Range keeps its partitioning, and supported hash is kept. Hash without support is reset, and so is list. In every case the subpartition state is still cleared.